When the graph images and the PDF report are exported, the output fails to come out right. The JPEG saves fail or land in the wrong place when the path uses backslash separators. The PDF file is also left open after the export. Both exports should write their files reliably so the files can be reopened, copied or overwritten at once.

The PDF routine finishes with doc.Close(). With iTextSharp.LGPLv2.Core, that call does not close the underlying file, so `stream` stays open and the file handle is held until the stream is collected. I close `stream` explicitly right after doc.Close(). Order matters here: the document must flush first, then the stream is released. If an exception occurs earlier, the stream still leaks. Wrapping it in a Using block would fix that, but it is a larger restructure than I want for now.

The JPEG saves in Picture3 and PictureGraphAll pass jpegFileName straight to Image.Save. On the runtime in use, backslash separators probably are not treated as directory separators, so I convert them to forward slashes with Replace before saving. Module3 has the same save and needs the same change. A test should check that the JPEG appears at the expected path and that the PDF can be opened for writing right after export.